The lab's pet side has no end-to-end test. The army tests open a level-two lab and cover soldiers, but nothing drives a pet through the real panel. That path is: buying a new pet, levelling it up through the lab's timer, and evolving it into an element with items that battles bring. The test scene also lacks parts the pet flow touches: the village's finished-level-up effect and all four element tabs' sprites. We want a test that walks this whole path and checks the client and the server agree on food, items and the pet's type, grade and level.

Today OpenLevelTwoLab boots to the village and builds the lab on the server. It raises the lab to level 2 through the build requests, reloads the Menu scene, and opens the lab's panel. It has no way to shape the player's stored state before the reload. An evolution needs items, two of item 304 for the air pet, and a fresh account has none. I could post some battle request to earn them, but that drags an unrelated system into a lab test. So I'll give the helper an optional callback that receives the server-side user. It runs under the store's lock, after the lab is finished and before the scene reloads, so the client loads the items along with the village. Existing callers pass nothing and behave as before.

The pet flow needs things the scene setup doesn't build. A finished level-up plays the village's full effect on the slot, so MenuManager needs root_FullEffect, fulleffectParent, fulleffect and fullbackeffect. The Lab setup therefore takes the menu and creates that root with its two sprites. The pet menu also has four element tabs, but the code seems to size petmenuout for three. I'll set it to an array of four so the fourth tab doesn't index out of range.

The test reads the starting food, taps menu_pet, and taps the new-pet slot under root_pet0. It waits until petInven holds one pet. It then asserts on the server that food fell by 500 and the single pet is a level 1 jjuguri. For the level-up, I tap the pet and the blue upgrade button, then wait for nowLabKind to read "pet". I move DataBase.serverTime past the lab's 120 seconds by one second, rather than exactly 120, so a boundary comparison can't leave it pending. Then I wait for GetPetLevel to report 2.

For the evolution, I open the pet again and pick the first choice, back_img0 under panel_evelo, then upgrade. The type should turn "air" at once. The pet then sits in the lab for 60 seconds, so I advance 61 and wait for the lab to empty and the level to read 1. The expected food total is 500 + 1000 + 500 = 2000 below the start, on both client and server.

On the server I pin the pet to air, grade "lowest", level 1. Item 304 should drop to 0, since both are spent. Item 300 should read 6. The level-up costs 4 of item 300 per the comment, so the 6 only holds if the account starts with 10. I'll confirm that starting count in the user defaults before trusting the number. Checking both sides catches a client that updates its own view while the request fails, or the reverse.

Edge cases: the evolution must only be offered at the pet's top level. Level 2 is presumably the jjuguri's top, which I should confirm in the pet data. The time skips must not undershoot the waits. All reads of Me(run) stay under the store's lock, like the callback, since the server thread touches the same user.